The record query dialog fails under Mono. The "Please Wait" window runs its own UI thread, and Mono's X11 driver cannot serve two UI threads at once. Querying several hundred readings, and then querying again from the same open dialog, should list exactly the rows that match the filter every time and leave no waiting window behind. The waiting window still has to appear while a query runs, and the tests should check the behaviour users actually see, not how the window is threaded.

Necly_PGSLT_API currently starts a background STA thread with its own Form and message loop. StopShow closes that form through BeginInvoke and joins the thread. Mono's X11 driver cannot serve a second UI thread, so I am making the waiting window modeless on the calling thread. It is painted once when StartShow runs and closed by StopShow, and IsThreadExited now just reports whether a window is showing. I am not keeping the extra thread behind a Mono-only switch, because that would leave two code paths for one small window.

The test in this file was written entirely around the threaded design. WaitWindow polls Application.OpenForms in a loop and swallows InvalidOperationException, because the window's own thread adds and removes itself from the list while it is being read. WaitFor polls a condition for up to 10000 ms. The final case calls StartShow and then StopShow before the window exists, and expects the thread to end by itself. None of these situations can happen once everything runs on one thread, so I am removing the test. That also leaves System.Diagnostics, System.Linq and System.Windows.Forms unused in this file, and those imports go with it.

The coverage moves to the record query test in the other test file, which exercises the real path. It records 700 readings into the current month's file, 650 of them for collector U001. It opens RecordQueryDlg modally, as the menu does, and clicks BtnQuery five times, pumping the dialog's loop between clicks. Each query must list "650 of 650" with zero "Please Wait" forms open afterwards, so a window that is never closed or a repeated query that returns the wrong rows would fail it. The guard that ignores a second StartShow while one is showing still exists, but it no longer has a direct test.